The room-thumbnail walk in the reports view model still calls the level cursor with a ref room argument. The level's room-advance call no longer takes a ref. It now moves the room object it is handed. The walk should compile against that form and still produce one thumbnail per room.

MakeGroupingThumbnails gets the first room from GetFirstRoom. A null there means an empty level and yields nothing. It then loops on level.GetNextRoom(ref room) and yields a SketchGroupingThumbnail for each room it reaches. The cursor call is probably changing in another file. Instead of reassigning a ref variable, GetNextRoom moves the room wrapper it is given on to the next room and returns false when no rooms are left. So I drop the ref at the call site and keep the same local room. Each pass still reads that local in MakeImageResource. I also reword the doc comment so it no longer talks about a ref argument.

This only stays correct if the wrapper really changes in place. Otherwise the loop would build the first room's thumbnail again and again until false comes back. I still need to check that the level's implementation does that and look for other GetNextRoom callers. A test should cover an empty level giving no thumbnails, and a level with several rooms giving one thumbnail per room, each built from a different room.